When many TCPCommunicationHandler instances call SendReceive at the same moment and each one has to reconnect, the calls can hang instead of failing. Every caller should get its failure back quickly ("Loyalty processor is not available at this time"). A burst of traffic while the processor is down must not freeze the terminal.

All instances share one static SmartThreadPool. SendReceive queues its work on that pool and waits up to _timeout. When the handler is not connected, that work reconnects, and a failed Connect calls Disconnect. Disconnect queues its own teardown on the same pool and waits for it. If every worker is busy in a SendReceive that is reconnecting, no worker is ever free to run those queued teardowns. So each worker waits on work that can never start. Since the pool appears to have eight workers, sixteen concurrent callers are enough to trigger it. Making the pool larger only moves the threshold.

My fix is a [ThreadStatic] flag, _onWorker. The SendReceive delegate sets it on the worker, and Disconnect checks it. When the flag is set, Disconnect runs workAction inline, logs, and returns. The outer SendReceive wait still bounds this by _timeout. Queued disconnects from other callers keep their current behaviour. The test starts sixteen threads on a JALLAREL entry that names no HostIP, then asserts that they all finish within 20 seconds and that each one returns false with that exact message.